In the 3D pie view, clicking a legend checkbox toggles a slice's explode state, but no checkbox-state-changed notification fires. Changing the camera or the dimensions also raises no view-level events. Users need these notifications to react to legend clicks and to camera or size changes, as they can in the other 3D views.

Today the legend click handler in the pie 3D view flips item.m_bExplode when m_legendBox3DPie.MouseOverPieTitle is set, then returns true. Nothing tells listeners which slice changed. The polar and View3D legend handlers are getting the same fix. In each, the legend box records the toggled item in m_checkBoxSeries and calls RaiseCheckBoxStateChanged. I do the same here, inside the existing MouseOverPieTitle guard, so the event fires only on a real toggle. I set it after the flip, so handlers read the new explode state.

In SDC, the view forwards every change upward with itself as sender. The cause is never inspected. I add checks after the base call: raise the camera-view-changed event when the sender is a Camera3D, and the dimensions-changed event when originalSender is m_dimensions. Raising after the base call lets the tree update first. Tests should cover one event per legend toggle carrying the right slice, and camera or dimension property edits each raising their event exactly once.